The mock chart previews draw the pie sample as pie series, but the view has no way to tell a pie preview apart from the bar and line previews. Those are drawn on axes. So a pie preview can end up inside an axis-based chart instead of being shown as a doughnut. The pie preview should show as a doughnut, matching how real pie widgets are drawn.

Today the mock chart view model builds its SeriesCollection by switching on the control type. For ChartControlType.PieC it adds one PieSeries per sample value, and for the line, spline and other types it builds axis series with the shared Labels as the X axis. The view model only exposes SeriesCollection, Labels, IsBusy and HasItems, so the view cannot pick a doughnut chart versus an axis-based chart. The real chart core view model is getting an IsPieChart flag for the same purpose, and I'll mirror it here so the XAML can bind the same way in both places.

I'll add a notifying IsPieChart property and set it to true in the PieC branch. Unlike the real chart, which reloads, this preview probably builds its series once per instance. Still, I should check whether this code can run more than once with a different type. If it can, the flag needs resetting to false before the switch, as the real chart does. The view XAML probably still has to bind IsPieChart to toggle between a doughnut chart and an axis chart. A test should pin that PieC sets the flag and that line and bar types leave it false.